The full INP export writes the T3D data block as if it only adds geometry to the database. The output lacks the expand-selections section, the macro joint selections and the meshing options such as virtual entities, and the generator block is closed with RETURN. The full export should produce complete finite-element mesh generation input, so the exported file meshes the model the way the user configured.

CreateT3dDataBlock and the T3dGenerate argument builder change their output based on meshMode. Only the ExpandSelections mode computes macro joint selections, even when no T3D geometry exists. It also emits CreateT3dExpandSelections, closes the generator block with T3D_END and passes the meshing options such as IncludeVirtualEntities. Every other mode gets only -Q, -W and the epsilon, and a RETURN. The full export calls CreateT3dDataBlock with T3dMeshModes.AddToDb, so it never reaches that branch. That is the defect. The branch already groups the behaviour a real mesh run needs, so I won't add a separate flag or a new mode. I'll rename the member to FEMesh, because it means "generate the FE mesh" and not just "expand selections". The full export will pass it, and I'll rename T3dGeometryFilter.Complete to All along with it.

The T3D_END/RETURN choice has to match how T3dGenerate opens the block. The preview path should still use its own modes and keep the RETURN-only output, but I need to check those callers and every other use of the old member name. The comments that still say "ExpandSelections mode" should be reworded. Tests should check four things. The full export contains the expand selections and T3D_END. The virtual-entity option appears when it is enabled. A model with only macro joints still returns its selections block. Preview output does not change.